The weather service's fallback requests are not right. When the first call reports that HTTPS access is restricted, the coordinate fallback resends the request, including the access key, over plain HTTP. The city fallback does the same, but it sends the literal text "YOUR_API_KEY" instead of the configured key, so it can never succeed. We want every request from this service to go to the API's HTTPS endpoint with the real key. The log messages should describe the retry accurately. HTTP responses should also be released once they have been read.

Right now both lookups, by coordinates and by city, build an HTTPS URL and send it with a 10-second cancellation token. If the parsed body has `HasError` set with error code 105 and type "https_access_restricted", the code logs "Switching to HTTP." and calls `GetWeatherByCoordinatesWithHttpAsync` or `GetWeatherByCityWithHttpAsync`. Both helpers build an http:// URL with no timeout. The coordinate helper puts `API_KEY` into that URL. The city helper has `access_key=YOUR_API_KEY` hard-coded as literal text. Its log line calls `url.Replace(API_KEY, "***")`, but that replace cannot find the real key because the key is not in the URL. The helper sends a placeholder, which explains why the city fallback never works. None of the four `GetAsync` calls dispose the `HttpResponseMessage` they get back.

The requirement is that the key must never leave the app over plain HTTP. So I am changing the scheme in both fallback URLs to https rather than removing the fallback path. That keeps the control flow and both helper signatures as they are, and it keeps this change to one file. In the city helper I am also replacing the placeholder with `API_KEY`, so both helpers build their URLs the same way. Once that is done, the existing masking in the log line hides the key as intended. I am rewording the comments and the "restricted" log message to say the code is trying a fallback endpoint, because it no longer switches to HTTP. I am leaving the helper method names alone. Renaming them would only add noise, and the "Trying HTTP fallback" and "HTTP API response status code" log strings stay as they are.

Adding `using var` to each `GetAsync` result lets the response be disposed when its enclosing block exits. The body is read inside the same method before any return, so disposing at scope end does not cut off the read. I still need to confirm that no path passes the response object or its content stream out of the method.

Edge cases: the fallback now uses the same scheme as the first call. On a plan that truly restricts HTTPS, it will probably get the same 105 error back. I need to check how the helpers handle an error body. They must return null or surface the error, and they must not loop back into the primary method. The helpers still have no timeout, unlike the primary calls. That is outside the scope of this change. The city name is still escaped with `Uri.EscapeDataString`, and coordinates are still interpolated directly.

A test should stub the `HttpClient` handler and capture the request URIs. Make the first call return the 105 restricted error, then assert that the fallback request uses the https scheme and carries the configured key as `access_key`, for both the coordinate path and the city path. Assert in particular that the city URL no longer contains "YOUR_API_KEY". Also check that the logged fallback URL shows "***" in place of the key. Where the handler allows it, verify that each response is disposed after the call.